The test for aborting an install repeats the full STW Launchpad product setup inline, even though the fixture already has a helper that builds that product. If the Launchpad definition changes, the copies can drift apart. Tests should define the Launchpad product in one place.

The fixture's LaunchpadMedia helper calls media.Product with the STW Launchpad name, Setup.exe, the .msi, the Launchpad code and version 10.1.0.0, then throws away the result. Abort_StopsTheInstallThread needs the path that media.Product returns, so it spells out the same arguments itself. That means two copies of the product definition.

Rather than add a second helper or leave the duplicate, I'll make LaunchpadMedia return the string from media.Product. Existing callers that ignore the return value keep working unchanged, and the abort test can call LaunchpadMedia() with no rows and get its path. The inline call passed no rows, so calling with an empty params array should be equivalent. The test's behaviour should stay the same. The point is only that it builds the same product as the other Launchpad tests, so no new assertions are needed.